Drawing code picks CAD layers by bare position, such as `ProjectGlobals.LAYS[5]` or `LAYS[7]`. Nobody can tell which layer a number means, and a mistyped index silently puts geometry on the wrong layer. Layer lookups should say which layer they want by name.

Today the column drawing routines get their layer string from `ProjectGlobals.LAYS` with integer literals. `DrawDonatiOutline` uses index 5, while `DrawLayoutSymbols` and `DrawBarLines` use 7. The same habit runs through the other column and beam drawing code, which also uses 6 and 24. Nothing in these methods says what 5 or 7 stands for, so a reader has to check the layer table. A wrong number still compiles and draws on the wrong layer.

I'll index `LAYS` by a `LayName` enum in every caller: `Donati` for 5, `DonatiInce` for 6, `DonatiTnm` for 7 and `Kolon` for 24. I'm not adding separate string constants, because the table already holds the names, and typed keys keep the lookup in one place. Each enum member has to map to the same slot as before, or layers will shift without any error. That mapping is what a test should pin down: each name must resolve to the string the old index returned. I still need to check how `LAYS` is declared, whether through an indexer or by casting the enum, and to search the rest of the project for any integer uses that remain.